The CRM payment link store writes a business log entry after saving a link, but that call still passes the logged field list under a parameter name the business log writer no longer uses. It needs to pass the list under the current name so the project builds and each log entry keeps recording the stored link values.

Right now the store re-reads the saved row in the same transaction under HOLDLOCK, so the log reflects what was actually stored. It then calls ErpBusinessLog.Write and passes the list from ErpBusinessLog.Fields as the named argument fields. The list holds Firma, Tutar (TL), Açıklama, Merkez ID, Ödeme İşlendi and Ödeme Başarılı. The two flags become "Evet" or "Hayır" through an `is true` check, so a null flag is logged as "Hayır". My understanding is that the writer now takes this list under the name details. I should confirm that against its signature, and also search for other callers that still use fields.

I'm keeping the argument named rather than switching to a positional one. The call already passes a long run of positional values, and deleted sits just before the list, so a positional argument could land in the wrong slot without any error. Only the argument name changes. The row read, the field labels and the flag mapping stay as they are. A test should check that saving a payment link writes a log entry carrying those six labels with the stored values, including "Hayır" when a flag is null.